The sprint report controllers use inconsistent and unclear local names for the same steps. The selected value passed when building the sprint dropdown is called `projen` in some places and `SelectedValue` in others. The dropdown list is `items` in some controllers and `sprInt` in another, and the export column names are `headRow1`. This makes the repeated pattern hard to read. The names should be uniform and descriptive, with no change in behaviour.

In this controller, `Index`, the empty-input branch and the no-rows branch each declare `int projen = 0` and pass it as the selected value to `new SelectList(data.ToList(), "SprintID", "Title", projen)`. The name `projen` says nothing about its role and is unclear. The sibling controller uses the same name, and the sprint summary controller calls the same value `SelectedValue`. I will rename it to `selectedValue` in all three places here and in the sibling controller. In the summary controller I will leave `SelectedValue` and `sprint` alone, rename `sprInt` to `items` to match the other controllers, and rename `headRow1` to `columnNames`, since it holds `g.Columns` names passed to `GridExcelBuilder.Build`.

I could pull the repeated dropdown-building block into a shared helper, but that changes structure and goes beyond a naming cleanup, so I am keeping this to renames. Each variable is scoped to its own method or block, so no name clashes arise and the generated markup does not change. The only thing to check is that every use of the old name is replaced, which the compiler will catch. Existing behaviour tests are enough: the dropdown's selected value stays 0, and the error messages and exported columns stay the same.